For the FH_QUABEZA database, this page has three problems. The incident-detail updates that stamp start and end times for processes 7 and 13 carry a table hint that SQL Server does not accept on the table being updated, so the timestamps are not reliably recorded. The count of "Cartón" pallets is filtered by the distribution-order ID instead of the incident ID, so it disagrees with the bulk and weight figures beside it. When the CSV for that timestamp already exists, generating the Galrolor file hangs. Timestamps should save, the carton count should refer to the current incident, and the export should always produce a new, non-overwriting file.

When the session database is FH_QUABEZA, three UPDATE statements run against fh_gestion..fh_incidenciaDetalle. They set Ide_FechaInicio and Ide_FechaTermino for ID_Proceso 7 and Ide_FechaInicio for ID_Proceso 13. Each one puts with(nolock) on the target table. NOLOCK is a read hint, and SQL Server does not allow it on the target of a data modification, so at best these statements are fragile and at worst they fail outright. What the code needs is a plain UPDATE. The "is null" guards already stop an existing timestamp from being overwritten, so dropping the hint changes nothing else about the logic. The reads elsewhere in this file that use with(nolock) on SELECTs are fine, and I'm leaving them alone.

The second problem is in the large summary query. The subqueries that feed cartonesPallet, BultosPallet and the pallet weight all read melvifen.dbo.OrdenDistribucionPallet filtered by ID_Incidencia. The cartonesPallet subquery, though, compares ID_Incidencia to Session["ID_OrdenDistribucion"], while its siblings use Session["ID_Incidencia"]. That is almost certainly a copy slip. It makes the carton count describe a different record, or none at all, and it throws if ID_OrdenDistribucion is missing from the session. I'll change it to Session["ID_Incidencia"] so all three aggregates describe the same incident. I'm not adding parameterization here because the rest of the query isn't parameterized either. That is a separate, larger change.

The third problem is the do/while that picks ArchivoDestino. It builds "S-D-Galrolor-" plus FechaANombreArch plus ".csv", joins it onto RutaArchivoFisico, and loops while File.Exists(RutaDirFTP). Nothing inside the loop changes the name. If the file already exists, for example because two exports land on the same FechaANombreArch value, the request spins forever. My fix is a counter that starts at zero and goes up on each pass. The first attempt keeps the existing name unchanged, so the normal output doesn't change. Later attempts add "-1", "-2" and so on before the extension.

I prefer this to a few alternatives. Throwing on a clash would fail the export. Silently overwriting would lose a file that may not have been sent yet. Appending a GUID would break the predictable naming that downstream consumers probably rely on. A numeric suffix also keeps files sortable alongside the base name. The loop still ends only when a free name is found. Since the counter goes up on every pass, that is guaranteed in practice.

For testing, I'd run the FH_QUABEZA branch against a record whose timestamps are null and check that they get filled. Running it a second time should leave them unchanged. I'd also confirm that cartonesPallet matches a manual count of "Cartón" rows for the incident. For the file name, I'd pre-create the base file and the "-1" file, then expect the export to write the "-2" variant and return promptly. Whatever later step uploads or references RutaDirFTP and ArchivoDestino should be checked to confirm it uses the chosen name rather than rebuilding the base one.